The OneDrive client code is hard to read and review because many local variables have names that say nothing about what they hold: text2, num, num2, num3, array, obj and list. In the chunked upload loop, for example, it takes effort to tell the byte offset from the chunk fill count and the single read count. The comments even have to explain "(num)". I want these locals renamed to say what they mean, so the paging, delta sync, folder creation and upload logic can be followed and changed with confidence. Behaviour must stay exactly the same.

Right now the client works, but its local names carry no meaning. ToItemUrl splits the path into `array` and then checks it for "." and ".." segments. ScanDirectory collects each page into `list`. The delta scan keeps the last delta link it has seen in `text2`, then validates it and returns it as the cursor. CreateShareLink builds its request JSON in `obj`. EnsureFolder splits the path at `num` (the last slash) into `text2`, the parent, and `name`. The batch upload keeps the current file in `text2`, its progress callback in `obj` and the returned URLs in `list`. None of these names helps a reader who comes to the code cold.

The worst case is the upload session. In that loop, `text2` is the upload URL and `num` is the running offset. `array` is the chunk buffer, `num2` is how much of the chunk has been filled, and `num3` is the byte count from one Read. Those three counters sit side by side and feed the Content-Range arguments and the check against the server's next expected range. The comment that says chunks go up with "its start offset (num)" shows the names have already failed. I'll rename them to uploadUrl, offset, chunk, chunkLength and read. In the same way, segments, items, deltaLink, body, slashIndex, parentPath, localPath, onProgress and links replace the rest. I'll update the comment that names `num` so it matches.

I'm keeping this to renames only. I'll leave the generic names that are still fairly readable in context, such as `text` as the page cursor, `dictionary`, `hashSet` and `oneDriveScan`, so the change stays small and easy to check line by line. Restructuring the loops or pulling out helpers is tempting, but it would mix a behaviour-neutral cleanup with real logic changes in code that handles byte ranges and sync checkpoints. I want the review to be only "same code, better names". The same kind of rename is going through other files in the project as part of the same cleanup.

The main risk is scope. Each new name must not shadow or clash with anything already in the method, and every use has to move with its declaration. In ScanDirectory the new local `items` sits next to `oneDriveScan.Items`. That is a member access, so there's no clash, but I'll still check it compiles as intended. In the upload loop, `offset` is passed straight into SendAsync as the positional start argument and compared with `result`. `chunkLength` also goes to the progress callback. Swapping any two of these by mistake would still compile but would corrupt uploads, so I'll check each use one by one. The EnsureFolder recursion must still pass the parent path to both EnsureFolder and the children POST.

Beyond the renamed comment, nothing else should need to change. No public signatures, no JSON property names and no exception messages are touched. The strings "Invalid OneDrive path.", "OneDrive did not return an upload session." and the inconsistent-progress message all stay exactly as they are.

For verification, the build has to pass and the existing tests should too. If tests are missing, the ones I'd want pin down the parts most exposed to a swapped name. ToItemUrl should reject "." and ".." segments, escape each segment and add the trailing colon. A 12 MiB upload should go up as chunks at offsets 0, 5242880 and 10485760, and a short read should raise EndOfStreamException. The delta scan should throw when no checkpoint comes back and should keep the last link seen across pages. A single-file upload with share on should return both the web URL and the share link.